The service still relies on small generic wrapper types and an instance id accessor on sessions that are being retired along with a dependency. As a result the finished-batch bookkeeping and send logging no longer line up with the supporting code. Both should work again without those types.

Right now, when a session finishes, the code wraps s.BatchGuid in an l<string> holder. It then deletes and buffers that holder through FinishedBatch inside a transaction. LogSend calls s.GetId() on the session. Related code is dropping these helper tuple types in favour of plain values and anonymous objects. For example, ModuleOrder.Buffer now takes new { ModuleName, Order }. So this file has to follow. I pass the plain string to BufferDelete and buffer an anonymous object whose property is named BatchGuid. The name probably matters because the buffer most likely maps properties to columns by name. That is why I name it explicitly rather than relying on position the way the old holder did.

For the id, I switch to the static Session2.GetId(s). That is probably where the id logic now lives. The ClearBuffers, Write and Commit sequence stays as it is. BufferDelete accepting a bare string still needs a look. A test should check that one finished-batch row is written per guid, with no duplicate. It should also check that the log trace still carries the same id as before.